At the end of an arena wave, the search for a free item spawn zone sometimes finds none even though one zone is still empty, so no item spawns. Whenever any zone is free, an item should be placed there, wherever that zone sits in the array.

The search picks a random starting index. It then loops once over `_spawnZones.Length` and is meant to wrap around the array. But it writes `(spawnZoneIdx + i) % _spawnZones.Length` back into the same `spawnZoneIdx`, so the offsets add up from step to step instead of growing by one. The offsets visited are the running sums 0, 1, 3, 6, 10 and so on. With five zones these land on offsets 0, 1, 3, 1, 0, and offsets 2 and 4 from the start are never checked. If the only free zone sits there, `_spawnZoneToInstantiate` stays -1 and nothing spawns.

The fix is to keep the random start in its own `firstZoneIdx` and work out each candidate as `(firstZoneIdx + i) % _spawnZones.Length`, so each zone is checked exactly once. The random starting point and the -1 result when every zone is full stay as they are. A test should fill all zones but one in an arena with several item zones, such as five, end a wave, and check that the item lands in the one free zone.